The explorer tree only builds its tree view and wires the view's event handlers when it is bound to a workspace form. Until then it has no control at all. The tree's control should exist as soon as the tool is created, so code that touches it before binding finds a usable control.

Right now BindToWorkspaceForm in ExplorerTree does everything. It creates the ExTreeView, docks it, hooks up BeforeExpand, NodeMouseClick and the other handlers, and sets myControl. Only after that does it call base.BindToWorkspaceForm and store Container and Manager. So myControl is null until binding happens. ExSlicesTree has the same shape with its SlicesControl. The fix is to move the control setup into a public parameterless ExplorerTree constructor and leave the form-dependent work (the base call, Container, Manager) in BindToWorkspaceForm.

I'm not making the override lazily create the control, because the construction code needs nothing from frm, and the constructor is the natural place for it. One thing to watch is that binding twice no longer makes a fresh tree. The event hookups now happen once per instance, which is what I want. Whatever creates ExplorerTree probably needs to keep using the parameterless constructor, and that still needs a check. A test should confirm that myControl, or the control the tool exposes, is non-null straight after construction, and that binding still returns the same docked tree.